The project is moving to a newer Avalonia and editor-control release. This file still builds its SpinFrequencyEditor and SpinEditor value bindings with the two-argument Binding constructor, which takes the path and the mode together. It needs to compile cleanly on the new version while keeping both bindings two-way.

In this file, the SpinFrequencyEditor and SpinEditor setups both bind ValueProperty to "Value". Each binding is built with the Binding constructor that takes the path and a BindingMode.TwoWay. The same upgrade is going through the other view code: column template bindings, clipboard and drag-drop file access, and the generated InitializeComponent. In those places, mode-carrying constructors are being rewritten as a path-only constructor plus an initializer that sets Mode. I follow that pattern here so the code is uniform and does not rely on the two-argument overload.

The mode must stay TwoWay. Dropping it would fall back to the default mode, and edits in the spin editors might then not flow back to "Value". Nothing else in this file changes: margins, alignment, SelectedIndexUnit and the null second argument all stay as they are. I should search the project for any other two-argument Binding constructors. A test should check that changing the editor's value updates the bound Value in both directions.